The timed game mode is referred to by different names in different places: the HUD and level code say one thing, the results screen another, and the leaderboard a third. Because they don't agree on one mode name, the project probably doesn't build, and timed play can't be tested. Every timed-mode check, including the in-game HUD's "Time Left" display, should use the profile's one timed-mode value.

In MenuHud, four places compare mGame.CurProfile.mMode against Profile.MODES.M_TIME. The first comes after the mode text is cleared and sets the "Time Left" label. SetupStarDisplay does the same. The other two compute timeLeft as GetTimeLimit() minus GetTimeUsed(). Elsewhere the same idea is spelled M_SPEED in MenuResults and GameMode.SEASONS in Leaderboard. The timed value the rest of the code is being aligned on is probably M_TIMED. I'll point every timed check at that value and not keep M_TIME around as an alias. A second enum member with the same meaning would leave two names for one mode, and switch statements or comparisons could drift apart again.

The MenuHud edits are only renames. The time-left logic and the string lookups stay as they are. The same rename has to be made in Game, LevelDot, MenuResults and Leaderboard. Leaderboard's comment still talks about "Seasons mode" and probably needs a look. One thing to check is how Profile saves mMode. If it is saved as an integer, existing saves load the same way. If it is saved by name, old saves could break. A test should save a profile with a mode set, load it back, and check that the mode survives the round trip.